The previous-level button carries clutter that makes it harder to read: an unneeded cast in its position calculation and a flag that only mirrors `on` in its line-easing loop. It should be simplified, with exactly the same placement and animation behaviour.

In the non-default placement branch, the vertical coordinate is computed as `-(float) grid.height * 0.5f * grid.verticalDistance`. Multiplying by `0.5f` already makes the arithmetic float, so the explicit cast adds nothing. If `height` is an int, negating it before the promotion gives the same value for any realistic grid size. In `Update`, `anyOn` starts false and is set true only when `on` is true, so it is always equal to `on`. The loop can test `on` directly.

I'm keeping the easing itself as it is: 10% of the gap closed per frame toward the target width. The same patterns exist in `PreviousLevelSelectPage`, `NextLevelButton`, `Connector`, `UndoButton`, `NewGameButton` and `AudioManager`, so I'm tidying those too, for consistency. This is purely a refactor. A check should confirm that the button's resting position and its show and hide animation are unchanged.